The `SaveToFile` method in the kernel has a misspelled parameter, `overwite`. It shows up in IntelliSense and in any named-argument call, and it makes the API look careless. It should be spelled `overwrite`, with no change in how saving behaves. This fits the wider cleanup of unclear names across the `DesktopiCalendar.Kernel` namespace.

`SaveToFile(string filename, bool overwite)` opens the file with a `StreamWriter`. It picks the file mode from the boolean, choosing `FileMode.Truncate` when it is true and `FileMode.Append` when it is false, each combined with `OpenOrCreate`. It then writes each item on its own line. The only problem here is the misspelled parameter name. I'm renaming it to `overwrite` and updating its one use inside the ternary. I'm leaving the file-mode expression and the surrounding try/catch as they are, because this pass is only about names. Elsewhere in the namespace I'm doing the same kind of tidy-up: `witch` becomes `which`, `params1` becomes `orderParams`, and so on.

Renaming a positional parameter doesn't affect callers. Any caller that passes it by name, as `overwite:`, would stop compiling, so I still need to search the project for such uses. Reflection or serialization that depends on parameter names is unlikely here, but a quick grep for the old spelling covers it. No behaviour should change. A build succeeding, plus a test that saving with true replaces the file and with false appends to it, confirms that.